Parts of the codebase still refer to effect and image classes by short, meaningless names. In PlayerCharacter, the code that spawns map effects calls `ax.Add`, and the code that draws the clan flag goes through `dt.Draw`. Anyone reading the character rendering or fusion code cannot tell what these calls do without digging into the definitions. The rename of these classes to descriptive names is happening across the project, and this part of PlayerCharacter has to use the new names so the build stays consistent. Behaviour must not change.

This partial PlayerCharacter file calls two globally scoped classes by short names. `ax.Add(new Effect(...))` queues an effect at the character's screen position. That covers the level-based aura when `clevel >= 9`, the `isNhapThe` effect every fifth frame, the `BottomY` variant, the effect with id 34 around fusion and the effect with id 38 for type 6. `dt.Draw(canvas, flagImage, ...)` draws the flag above the character with a small bob tied to `UiManager.frameCount`. Other files use these same classes. WorldScene calls `ax.Update()` every tick and `dt.LoadNext()`, and the other PlayerCharacter partial draws head, body and legs through `dt.Draw`. So `ax` is clearly the container for map effects and `dt` is an image drawer for small sprites.

The project is renaming these types to `MapEffects` and `SmallImages`. The same pass covers other short names such as `ao` becoming `ClanInfo`, `cv` becoming `MovePoint` and `cp` becoming `StatusIcon`. Once the types are renamed, any file still using the old names fails to compile. This file only needs its call sites updated. I'll keep the `global::` qualifier exactly as it is, because the surrounding code uses it for disambiguation. I'm not adding aliases or wrapper classes that keep the old names alive. That would preserve the unclear names, which defeats the purpose, and the other partial files and WorldScene are already moving to the new names directly.

The edit is purely mechanical. Every argument stays identical: effect ids 19, 22, 34 and 38, the offsets (−5 and +20, +35, +12), the frame-count moduli, the draw anchors 2 and 0, and the `IsSelf ? 30 : 30` expression. That expression is odd, but I'm leaving it alone because this task is not about behaviour. I should check that no member name changes along with the type rename. `Add`, `Draw`, `Update` and `LoadNext` keep their names elsewhere, so they should resolve the same way here. I also still need to search the rest of the project for any remaining `ax.` or `dt.` references, including places where the names might appear as casts or field types. I have to be careful not to hit unrelated identifiers that happen to share those letters.

There is no new logic to test. The real check is that the project compiles with no references to the old type names. The behaviour worth pinning down is simple: an effect spawned through `MapEffects.Add` from these character paths ends up in the collection that `WorldScene` updates each tick, and the flag still renders at the same coordinates. A quick visual run through a fusion and a level-9+ character would confirm that nothing shifted.